The Serienbriefe settings view model and its UI model call the base class's SetAndNotify with the property-name lambda first, then the backing field, then the new value. Other view models use a different order, or pass a leading False. The SetAndNotify helper is settling on a single form: field, new value, then the lambda. These setters need to match that form so the project compiles and the properties keep raising change notifications as before.

Each setter in SerienbriefeViewModel (ListSelectedItem, SerienbriefeList) and SerienbriefeUIModel (Bezeichnung, WordVorlage, SerienbriefID) first returns early if the value is unchanged. For the reference and string properties it uses Is, and for the integer ID it uses =. It then calls SetAndNotify(Function() Me.Prop, Me._field, value). Other view models are moving from SetAndNotify(False, field, value, lambda) and from the lambda-first form to one signature: SetAndNotify(field, value, lambda). The lambda-first overload is probably going away, so these calls have to be reordered or they will not compile.

I only reorder the arguments. I keep the early-return guards and the Me. qualifiers as they are. This is not the time to change the string guards from Is to Object.Equals the way other files do it. That would change behaviour, and this task is about the signature only. I still need to check that no other caller in this project uses the old order. I also need to check that the base classes these two types inherit from expose the field-value-lambda overload with a ByRef field. A test should set each property to a new value and confirm that the backing field is updated and PropertyChanged fires once with the correct property name. It should also set each property to its current value and confirm nothing fires.